When a cashier enters a negative quantity (a refund) or overrides a price in the point-of-sale sales grid, the authorisation dialog is set up differently from the line-discount, void and offline-period-limit dialogs. It does not say what kind of authorisation it is or that it is not for a void, so it probably relies on defaults that do not fit. Refund and price approvals should be set up the same way as the other non-void approvals. If an approver's password is refused, the dialog should open again.

In the sales-grid edit handling of POSDashboardViewModel there are three places that build an authorisation prompt. One is the refund check, where Qty is below zero, the row has AllowEditing and _isAuthNeed is set. The other two are price changes: one when _isAuthNeed and isAuthorizationRequired are both true, and one when a non-admin user without ARPriceChangeAllowed changes a price that needs authorisation and no line-discount override applies. All three call the parameterless AuthorizationViewModel constructor. The line-discount code passes AuthorizationType.Discount and true, which an earlier version named isNotForVoid. The void and offline-limit code passes AuthorizationType.AdministratorUserAuthorization and true. So the grid prompts probably fall back to a default for the void flag and the type, and that default likely treats them differently from the other non-void approvals.

I will pass AuthorizationType.Default and true at all three sites. The price and refund approvals do not ask for administrator-only or discount-specific handling, so I will not reuse those types. I also want every caller to use one two-argument form. That is why the other files drop the qualified AuthorizationViewModel.AuthorizationViewModel construction and the named argument. They also take small build fixes: the ChangeType cast to int, and the get_Code/get_Definition calls.

I am adding a private bool _password to the class, meant to be set when an authorisation password is refused so the dialog reopens. The logic that sets and reads it still needs to be wired up and checked, so that it is cleared after a success or a cancel and does not trigger a loop. Tests should cover three cases. First, each of the three grid prompts opens with the Default type and the not-for-void flag. Second, the existing window titles "Refund " and "Price " stay as they are, along with the approver filters. Third, after a refused password the prompt opens again.